The test classes' summaries and per-test comments are full of tracking labels such as "Issue 7" and J-numbers like J103, J104 + J105, J106 and J108. A reader who does not have that tracking list cannot tell what they mean, and the labels will go stale once the list changes or is gone. Each comment should describe only the behaviour the test checks, in plain words, so it can be read on its own. The wording about what each test pins down should stay as it is.

Right now the DeviceLinkTests summary opens with "Issue 7:". Several comments open with labels: "J103:" before the MQTT link test, "J104 + J105:" before the websocket test, "J106:" before the KFSDK wrapper test, "J106 error paths:" before the failing-terminal test, and "J108:" before the camera open-gate test. The rest of each sentence already says what is checked: the "open" announcement and "close" will, text both ways plus the query paths checked every 10 s, wrappers handing answers back unchanged, failures coming back as each wrapper's own error shape, and listed plates opening the gate. The labels add nothing a reader can use, so I only need to drop them.

Where a label is the subject of the sentence, removing it needs a little rewording. "J106 error paths: a terminal that fails…" becomes "Error paths: a terminal that fails…", and the word after each removed label gets a capital letter. I could swap the labels for cross-references to other tests, but that would bring back the same coupling to outside numbering. Plain descriptions are better. In the other test classes, for example where a comment names J6 or J3/J4 in parentheses, the whole parenthetical has to go. The sentence around it must still read correctly afterwards.

The same cleanup belongs in the sibling test classes: visitors and merchants, car fees, platform sync, maintenance, and probably others in the project. Test method names like J44_TestFee_ClassicRule still carry a label, but renaming methods is a separate matter, so I leave those alone. Nothing here affects behaviour, so no test assertions change. The check is that the project still builds and the same tests pass.